The unit test project should build and run on its own without pulling in the shared serializer and debug-logger helpers or the customisation models. Several tests exist only to exercise those helpers, and they tie the suite to assemblies it otherwise has no need for. The suite should cover only the feature modules' own behaviour.

Today a few tests reach into SeltezaJsonSerializer and SeltezaDebugLogger: a plain bool round trip through a temp file, formatting of an inner exception, and two OEM-preset tests that deserialize CustomAppSettings with a bound type list for the keyboard and battery settings. These tests are the only reason the test files need the System.IO, CustomizationMgr.Models and Infrastructure.Models usings. I am dropping those tests rather than rewriting them against fakes, because what they check is the helpers' own behaviour, not the feature modules. That coverage probably belongs with the helpers themselves, which still needs a look.

With those tests gone, I also remove the now-unneeded usings in the keyboard and battery test files. The fake container registry loses its Register(Type, Type) and IsRegistered members, which probably no longer match the registry interface in use. I need to confirm that nothing else in the suite calls them. The remaining tests, such as the hyperlink split, the decimal string conversion and the inverted toggle, must still compile and pass unchanged.